When a resource download fails partway (the server can't be reached, the request times out, or a write fails), the worker thread dies with an unhandled exception. The progress entry stays at its starting value, so whatever is waiting for that file waits forever, and the partially written file is never closed. Concurrent downloads on the same manager also overwrite one another's progress. A failed download should report 0 progress so the wait ends, and it should always release its file. Each download should track only its own progress.

Right now the three download routines in AssetDataManager all follow the same pattern. Each one sets a class-level `progress` field to 0.01 and publishes it to ResUpdateManager's `allprogress`, DownController's `allprogress`, or `LoadController.LoadInstance.progress`. It then starts a thread that opens a FileStream, issues a ranged HttpWebRequest, and copies 1 KB chunks while updating progress. It closes the stream and file and sets `isDone` only if progress reached 1. None of the thread body is guarded. If `GetResponse`, `Read` or `Write` throws, the exception escapes the thread. The `fs.Close()` at the end never runs, and the published value stays at 0.01 or at whatever fraction it last reached. Callers polling that value have no way to tell a stalled download from a slow one.

The second problem is the shared `progress` field. It is one float per AssetDataManager, but each call starts its own thread. With two downloads in flight, each thread writes its fraction into the same field. The final `progress >= 1` check can then read a value produced by the other download. Every use of the field sits inside these methods, so I'll make it a local declared at the top of each method and let the thread closure capture it. Each download then gets its own counter, and no locking is needed. I still need to confirm that nothing outside these methods reads the field before I delete it.

For the failure path, I'll wrap everything after the FileStream is opened in try/catch/finally. The catch logs the file name and message, sets progress to 0 and publishes it to the same destination as the success path. The finally closes and disposes `fs` whether the download succeeded, stopped or threw. I could use a `using` block around the stream, but I want the catch to record 0 before the file is released. An explicit finally keeps the existing Close/Dispose calls and makes the order obvious. Setting 0 instead of leaving the last fraction gives waiters a definite end state. It probably matches what they already see for a file that was never fetched. Because 0 is below 1, `isDone` stays false after a failure, which is correct.

`GetLength` has a related leak. It sends a HEAD request and returns `ContentLength` without disposing the response. HttpWebRequest limits connections per host, so undisposed responses can probably starve later requests to the same server, including the downloads themselves. I'll wrap the response in `using`. The existing catch still returns 0 on failure, and the download code already treats a `totalLength` of 0 or less as nothing to request.

Outside this file, ResUpdateManager seeds `allprogress` with `Add` while enqueuing file entries. Since a download always leaves its key behind, even after failing, an `Add` for a key that is already present would throw. Assigning through the indexer avoids that. The DownController side probably needs the same check for duplicate seeding.

A test should point `UpdateResVersion2` at a free local port where nothing is listening, with a positive `totalLength` so the request is actually attempted. It should then wait until `allprogress` for that file reads 0. It should also check that the saved file can be opened ReadWrite with FileShare.None, which proves the stream was released. Checking both together confirms that the catch publishes the value and the finally closes the file.